Across the game scripts, types are spelled with full namespaces even where the file already imports them. Examples are System.String instead of string and UnityEngine.Debug instead of Debug. This makes the code noisy and inconsistent with normal C# style. The scripts should use the language keywords and the short names already in scope, with behaviour unchanged.

In the PocoGame helpers, GetPlayerName returns System.String, and both GetPlayerName and GetController take a UnityEngine.GameObject. The logging in both goes through UnityEngine.Debug.Log. The other scripts do the same thing with System.Single, System.Int32, System.Boolean, UnityEngine.Time, UnityEngine.GUI, UnityEngine.Input and System.Collections.IEnumerator. Those files already have `using UnityEngine;`, so the long names add nothing. This is a purely cosmetic cleanup: string, int, float and bool are aliases for the same System types, so signatures, serialized fields and logged text stay identical.

The one trap is name clashes. Debug and Object are ambiguous only if System.Diagnostics or System is also imported. I still need to check each file's usings before I shorten Debug.Log and Object.DontDestroyOnLoad or Object.FindObjectOfType. The coroutines that become plain IEnumerator probably rely on a `using System.Collections;` that I should confirm exists. I'm leaving `[System.Serializable]` and `System.Exception` as they are. No new test is needed, but the project must still compile cleanly.